The platform-removal tests cannot yet drive a removal the way a user does. After confirming "Do you really want to remove platform?", the user's choice about removing SMC Logger groups is honoured and the work runs in the background. Tests need to trigger that same path with the box ticked or not, wait until the run finishes, and read only the log rows it produced. Without this, they cannot check what removal does to the registry keys, the node list file and running processes in each case.

Today the stand's setup creates the logger directory, copies LoggerDLL.dll into it, sets the install path, and installs a WindowsFormsSynchronizationContext. That context belongs to whichever thread runs setup, which is probably not the thread a given test runs on. The form's BackgroundWorker posts its progress and completion back through the current synchronization context, so the context has to be on the thread that starts the worker and pumps messages. I am moving the SetSynchronizationContext call out of setup and into the helper that starts the removal, so each test sets it on its own thread right before it is needed.

The helper mirrors the OK button rather than clicking through the confirmation dialog, which a test cannot answer. It finds the form's only CheckBox through All, sets Checked as asked, and notes how many rows Rows already holds. It then reads bckgrdWorker_Undeploy and wwLog_ through Field and calls RunWorkerAsync with a class_Thread_WWAlarmDatabase_Parameters built from "btn_Undeploy_Platform_Click", the logger and the box's state. Single() fails loudly if the form ever gains a second checkbox, and I prefer that to guessing which one to use.

For completion I pump with Pump_Until until a row after the saved count has a fourth column starting with "pr9", which I take to be the completion row. I return only those new rows, so earlier output does not confuse the assertions. The tests should cover both checkbox states. They should check that the expected rows appear and that the keys, node list and processes they set up end as the removal leaves them.